The link this controller builds back to the annual purchasing plan search puts the current criteria values into the query string exactly as typed. When a free-text search, a location or business-operation label, or an author name contains characters such as &, =, #, + or spaces, or non-ASCII letters, the resulting link is malformed. Following it restores the wrong search or drops parameters. These text values, and the year, should be encoded so the link reproduces the same search the user had. Simple alphanumeric values should look the same as they do now.

Right now each criteria parameter is written with link.AppendFormat("Name={0}", (object)value). The code appends '?' or '&' according to isFirstParameter. Each block runs only when SearchCriteria.HasValue and the field's own HasValue are true, or, for PageNumber, LocationCodeText and BusinessOperationIdText, when the model's own property has a value. The formatted value goes into the query string raw. A free-text field like AllWords2Search can hold anything the user typed, so "a&b=c" turns into an extra bogus parameter, and a '#' cuts off everything after it as a fragment.

The fields that can carry arbitrary text are AllWords2Search, LocationCode, LocationCodeText, BusinessOperationIdText, CreateAuthor and VersionAuthor. Those are the ones I need to handle. I'm also including Year. It is probably numeric and harmless, but encoding it costs nothing, and it keeps the pattern uniform for the values I'm touching. PageNumber, PublishingDateFrom, BusinessOperationId and BudgetGlobalValueFrom are outside what I'm changing here. Dates and decimals formatted for the running culture may still need their own look later.

For each of these I convert the value to a string with System.Convert.ToString((object)value) and pass it through System.Web.HttpUtility.UrlEncode. Then it goes into the same AppendFormat call. That keeps the structure of every block intact: the HasValue guards, the separator logic and the isFirstParameter update all stay as they are. The text before encoding should also match what AppendFormat produced. Convert.ToString on a boxed value formats with the current culture, just as AppendFormat does. So this changes only the escaping, not the formatting the comment near the end describes. I'm using HttpUtility.UrlEncode rather than something like Uri.EscapeDataString. It belongs to the System.Web stack this MVC code already runs on, and the query-string reader on the receiving side decodes its output, including '+' for spaces. I'm keeping the explicit System.Web prefix so I don't have to touch the usings.

Edge cases are few. Because every block is guarded by HasValue, a null value shouldn't reach Convert.ToString, and even if it did, the result would be an empty string, not an exception. Non-ASCII characters come out as UTF-8 percent escapes, which the default request decoding should read back correctly. Plain letters and digits pass through UrlEncode unchanged, so existing links without special characters keep the same text.

Nothing else in the file needs to change for this. The parameter names are literals with no reserved characters, and the '?'/'&' separators are appended separately, so they stay unencoded. I should still check whether the same raw-append pattern appears in other link builders in the project, since those would have the same problem.

A test should build the link with AllWords2Search set to something like "a & b=c #d", and with author and location-text values that contain spaces and accented letters. Parsing the query string of the result should return exactly those original values, with no extra keys. A second test should confirm that a purely alphanumeric search term and a numeric Year appear unchanged, so ordinary links keep the same text.